In the loop that builds the property row from the configured settings, the loop variable is called `SSH`. The name is cryptic and says nothing about the value, which slows readers down. Rename it to something that plainly describes a settings entry. Behaviour must stay exactly the same.

The loop walks `Settings.Settings` as `StringStringEntry` items. It switches on the lower-cased `Value` to pick which field (escalated, action changed and so on) to pass to `PR.AddValue`. Any unmatched value falls through to a lookup in `mVisibleProperties`. The iteration variable is named `SSH`, probably an abbreviation of the type name, but the name is unclear and reads like an unrelated acronym. I want a name that says what the thing is: an entry from the settings collection. `Entry` does that without repeating the type.

This is a pure rename of a local. The only places that use it are the `switch` expression and the `mVisibleProperties[...]` indexer in the default branch, so both must change together, or the build breaks. Nothing outside the loop can refer to it, and I should check that no other local named `Entry` is already in scope in this method. Behaviour, case-mapping and ordering do not change. An existing test of the generated row values would simply have to keep passing.